The Goblin King beam-steering code names the boss it controls a "dragon" everywhere: the session field, the local variables, and the parameters of the public start and end methods. Yagluth is not a dragon, so anyone reading or calling this code, for example code that calls TryEndSessionNow or StartSession, gets the wrong idea about what it targets. It is also easy to confuse with the real dragon ground-breath code elsewhere in the mod. I want the naming in this file to say "boss", with no change at all to how the beam tracks, times out or restores rotation.

Today this file keeps one Session per boss, keyed by the boss GameObject's instance ID. StartSession(Character dragon, float vanillaTotalFireTime) returns early if the caller isn't the owner, if a session already exists, or if FindClosestPlayer finds no one. Otherwise it stores the boss, a fixed origin at YagluthConfig.BeamHeight above it, a horizontal aim direction, the target, the original rotation, the start time and a safety timeout. The update loop ends a session when the stored character is null, dead, or past SafetyTimeout. The steering step writes a yaw-only LookRotation to the boss's transform. FinishSession puts the original rotation back. Functionally this all works. The problem is only that every handle to the boss is called "dragon".

The name is wrong for what the code does. The log prefix is "[GoblinKing:빔]", the config is YagluthConfig, and the thing steered is a Goblin King. The mod also has separate dragon ground-breath code with its own Session type that has a Dragon field. So a reader here can easily think they are in that code, or that this beam is meant for a dragon. The dragon name was probably carried over from that code. I am cleaning up misleading names in several places in the mod at the same time, and this file is the clearest case.

I considered renaming to something boss-specific, like goblinKing or yagluth. I am choosing the plain "boss" instead. The comments already call it "the boss" throughout, for example "keeps the boss's normal facing" and "the boss's forward is used". With "boss", the identifiers match the prose. It also avoids having to rename again if the same steering is ever reused for another boss. So Session.Dragon becomes Boss, and the local in the update loop becomes boss. The parameters of TryEndSessionNow and StartSession become boss, and every use inside them follows. That covers the IsOwner check, GetInstanceID, the FindClosestPlayer position, the origin, the forward fallback and the stored OriginalRotation. The steering assignment and the restore in FinishSession also read from session.Boss.

Session is a private sealed nested class, so renaming its field only affects this file. The two public methods keep the same signatures apart from parameter names. Callers that pass arguments by position are unaffected. I still need to check whether any caller uses a named argument such as dragon:, because that would stop compiling and would have to be updated. I am leaving the endReason text "dragon=null" as it is for now. It is a log string, not an identifier, and anyone grepping logs may rely on it. It is worth renaming in a later pass, and I'll note that rather than mix it into this rename.

The edge cases to keep exactly as they are: the null check must still come before IsDead. TryEndSessionNow must still return quietly for a null boss or one with no session, so a repeated call has no effect. The near-zero aim vector must still fall back to the boss's forward.

For testing there is nothing new to assert. The aim is that behaviour is identical. The project must build with no remaining references to the old field. In a game, the beam should still lock its origin above the Goblin King, turn toward the nearest player, end on death or timeout, and restore the original facing afterwards. Calling TryEndSessionNow twice should still do nothing the second time. A client that doesn't own the boss should still never start a session.